The gallery looks for each module's settings file in a doubled "Controls/Controls" folder, not the module's own Settings folder. When the file isn't found there, the gallery renders nothing. Settings should load from the right folder, and the test host's settings writer should match.

Today the control builds its settings path from ControlPath with "/DesktopModules/" trimmed, then adds "/Controls/Settings/". ControlPath probably already ends in "Controls/", so the path comes out as ".../Controls//Controls/Settings". The test host's Settings helper copies that mistake. It reads the template from "src/Controls/Settings" and saves the per-module file under "DesktopModules/LanraVexGallery/Controls/Controls/Settings". So the tests pass against a layout a real install would not have. The control is getting the fix: it will append "Settings/" straight after the trimmed ControlPath. The helper must then write to "DesktopModules/LanraVexGallery/Controls/Settings" and read the template from "src/Settings". I still need to check that the template really lives there. Keeping the doubled path in the helper would only hide the bug.

If the path is wrong, Load throws, the outer catch swallows it and the page is empty. A mismatch would fail every Contains assertion without saying why. The new mid=13 case sets CategoryInOut=In and CategoryLRTB=lr and expects the left arrow moved by the category width. Together with the showComments expectation, it pins down both that the file is found and that its values take effect.